The form-title code in the product client's "new" and "edit" branches assigns each title string to a throwaway local `strText` and then copies it into `this.Text`. This clutters the code for no benefit. The titles should be set directly, with exactly the same resulting text.

Right now each branch that sets the window title declares its own local `strText`. The "new" path uses "新建产品". The edit path uses "产品-" plus `SkuRow["sku_name"]` when the name is 8 characters or fewer. Otherwise it uses the first 8 characters followed by "...". The local is assigned once, read once, and then dropped, so it is pure noise. It also repeats the same variable name across sibling blocks, which makes a reader wonder whether it matters anywhere else. Assigning the expression straight to `this.Text` is the obvious cleanup.

I keep the three branches and the `<= 8` / `Substring(0, 8)` logic exactly as they are. I could fold the truncation into a helper, but that would be a separate change from this purely mechanical one. Behaviour should be identical, so nothing else needs updating. A check would only confirm that the titles for the new case, a short name and a long name still render the same as before.